The database configuration window no longer compiles, so the whole project fails to build. Several calls in the server setup and Cloud connection test paths no longer match the methods they call. The logging calls use parameter names that do not exist, and some pass the same named argument twice. The calls to the masking and endpoint helpers and to the tenant user count lookup use the wrong names or argument order. The window needs to call the current signatures again, with the same log content and masking as before, so the application builds and these setup flows run.

This window has several groups of calls that the compiler rejects. In the server setup flow, the `AppLog.Info` calls for MySQL tuning, the firewall rule and the two cancellation paths pass `extra: null` and then `extra:` again. C# does not allow the same named argument twice, so these can never build. The first `extra: null` has to go. The dictionary or null that follows is the value that was meant to be logged, so keeping it leaves each entry's content as it was.

In the Cloud connection test, the log calls use a `datosDespues:` named argument. The sibling windows that change alongside this one pass their dictionaries as `extra`, or positionally in that slot, so `datosDespues` is probably not a parameter of `AppLog.Info` any more. I'll rename it to `extra:` and keep the same keys: Alias, KeyLen and KeySource, then Host, Port, Database, SslMode and Error on failure, then Host and DB on success.

These calls also use `MaskAliasForLog`, `MaskValue`, `MaskDbNameForLog`, `RedactTenantInUrl` and `IsLocalEndpoint` as if they were members of this class. The other windows are switching to `LogSanitizer.MaskAlias`, `LogSanitizer.MaskValue`, `LogSanitizer.MaskDbName` and `CloudApiEndpointHelper.IsLocalEndpoint`, so the private copies are probably gone or about to go. I'll point every call at the shared helpers rather than bring back local versions, because duplicated masking code is how the windows would drift apart in what they hide from the log. I still need to check that `LogSanitizer.RedactTenantInUrl` has the same (url, alias) order the old call used. I also need to check that `MaskValue` with a single argument uses defaults that mask the host the way it did before here. The sibling window passes explicit 3, 3, and I shouldn't assume the defaults match.

The tenant user count call becomes `TryCountUsuariosAsync(TimeSpan.FromSeconds(8), cloudConnStr)`, with the timeout first. That order is the easy part to get wrong. If both parameters were strings the compiler would hide a swap, but here the types differ, so a wrong order won't build. The result still goes into `_cloudTenantUserCount` together with the alias and key it belongs to, as the comment above it explains.

The last call is the one that needs thought, because it is not just a rename. The error 1045 handler in the root setup path calls `MySqlLocalSetupHelper.CredentialsRejected` with `retryable:` and `inner:`, and the helper's parameters are probably `root` and `innerException`. Passing `root: true` is not the same as the old `retryable: true`. It says the rejected credentials are root's, which fits this spot, since the catch wraps the root login attempt just before the `CREATE USER ... 'root'@'127.0.0.1'` command. I should read `CredentialsRejected` to confirm what `root` changes in the message and whether retry handling depends on anything I'd be dropping.

The other files in this same change already move to these helpers and also adjust similar names (`sslModeRawOverride`, `Titulo`/`Detalle`, `Name`). A clean build of the whole project is the first check. After that, a test should confirm that a 1045 during root setup raises the root-credentials exception with the original `MySqlException` as its inner exception. It should also confirm that the Cloud test log entries contain masked alias, host and database values and never the raw alias or the key, only its length.